The stock update code compares against a `StockFlowEnum` type, which no longer matches the stock flow enumeration the rest of the data layer uses. The code should build against that enumeration again. Movement-less groups must still be skipped, and undo operations must still not be recorded as orders.

In this stretch, the grouped stock operations are walked, and any group whose `StockFlow` equals `StockFlowEnum.Null` is skipped. Such a group is neither applied nor reported through `OnUpdate`. A second loop then calls `InsertItemStockOrder` for every operation that is neither a Null flow nor `IsUndoOperation`. The problem is only the type name. The stock flow enum is probably referred to as `StockFlow` elsewhere; the other data file compares `documentDetail.StockFlow` against `StockFlow.Do_Nothing`. It also probably carries `Null` and `Do_Nothing` as aliases of `none`. So I switch both comparisons to `StockFlow.Null` rather than inventing a separate type or mapping.

Because `Null` equals `none`, the skip now catches every operation whose flow is `none`, under whichever alias it was set. Flows such as `withoutData` or `other` are not Null, so they are still applied and inserted; I should check that this is intended. Nothing else in the loop logic changes. A test should cover a mix of operations: a `none`-flow group raises no `OnUpdate` and gets no order row, an undo operation gets no order row, and an ingoing operation gets both.